The EETTransferRecord property wraps its getter and setter results in explicit (EetTransferRecord) casts that look redundant. I'd like the accessors written without them, with identical behaviour. The noise hides whether the helpers return the right type, and a future type mismatch should fail at compile time, not in a runtime cast.

Today the getter assigns _EETTransferRecord from GetPropertyValue("EETTransferRecord", _EETTransferRecord, IDTransferRecord). The setter assigns it from SetProperty(_EETTransferRecord, value, ref _Attributes.IDTransferRecord, key). The key is value.IDTransferRecord, or int.MinValue when value is null. Both results are cast to EetTransferRecord. The calls pass the typed field as an argument, so the helpers probably already have generic overloads that infer EetTransferRecord and return it typed. That would make the casts dead weight, and they would also hide a fall-back to a non-generic object-returning overload. I still need to confirm that overload resolution picks the generic form. If it does not, dropping the casts will not compile, and that is exactly the signal I want.

I'll only drop the casts. The property name string, the key argument, the null-to-int.MinValue rule and the ExchangeAttrs attribute all stay as they are. Nothing else in this file needs to change. A test should check three things: reading the property returns the record for IDTransferRecord, assigning null stores int.MinValue, and assigning a record copies its IDTransferRecord into the attributes.